The enemy setup switch in Game_EnemyCtrl is full of statements that assign x or y to themselves, such as "x = x;" and "y = y;". They run in nearly every enemy case and in the branches that pick a direction from the field tile. They do nothing at runtime, but the compiler warns about each one, and readers are left wondering whether an offset is missing. I want these no-op lines cleaned out so the warnings stop and each case shows only the position changes it really makes. Spawn positions, colliders and hit flags must not change at all.

The enemy initialisation switch sets up each enemy type the same way. It assigns enBC.offset and enBC.size, moves the spawn coordinates x and y, and fills enhitt[0] and enhitt[1]. Some cases also set act0 or a sprite colour. For consistent columns, almost every case writes both coordinates even when one stays put, so there are many lines like "x = x;" next to "y += 4;", or both "x = x;" and "y = y;" in cases 23, 56, 39, 43, 42 and 54. The tile-dependent branch does the same thing. It reads Game_StageInit.fld at the cell under the enemy and compares it to 12 or 10 to choose a vertical or horizontal orientation.

Self-assignment of a field or local has no effect, so these statements only cost readability and cause compiler warnings. Worse, they look like a placeholder where an adjustment was meant, and someone may later "fix" one by guessing a value. Deleting them shows clearly which axis each enemy type really moves on.

I could instead keep the uniform layout by writing "x += 0;". That is just as pointless, still invites guessing, and may draw its own analyser notes. I could also pull the collider and hit setup into a helper that takes offset deltas. That is a larger refactor of a long switch, and the gain here does not justify the risk of changing behaviour. A plain deletion is the smallest change that provably keeps behaviour.

The one edge case I need to check is whether x or y is a property rather than a plain field or local. If it were, "x = x" would call a getter and setter, and any side effect there would be lost. I need to look at their declarations in the other partial class parts. They are used with += and -= and passed to Mathf.FloorToInt after division, which is probably consistent with plain floats, but I should confirm before deleting. Order also matters in the tile branch. The fld lookups read x and y before the branch bodies run, and the self-assignments sit inside those bodies, so removing them cannot change which tile gets tested.

I must leave every real adjustment exactly as it is: y += 4, y -= 4, y += 8, y += 24, y += 32, x -= 4 and x += 4. The enBC values, enhitt values, act0 assignments and the localScale line after the tile branch stay untouched too. No other file needs to change, since nothing can depend on a no-op statement.

For tests, the useful check is that each enemy type's initial state is unchanged. For a representative set of cases, including ones with no adjustment (23, 54), y-only adjustments (17, 1, 47, 48, 58), and each of the four tile orientations, a test should compare the resulting x, y, collider offset and size, enhitt values and act0 against values computed from the current code. Beyond that, it is enough that the build succeeds with the self-assignment warnings gone.